The comments above the duel tests open with short labels like "C1:" through "C5:". The other test classes carry the same kind of labels: L8, E12, G1–G7 and B8–B11. The labels mean nothing to someone reading a test on its own. They point to a numbering that the test file does not define, and they go stale as tests move or change. Each comment should describe its test in plain words, without the code, so that the test reads on its own.

Each [Fact] in DuelTests has a comment that starts with a label, C1 to C5. After the label comes a sentence that already says what the test checks: the ranking and the level wait, reaching the duel level by three stages, the season reward, the tower floor, and the spar with a friend. The labels add nothing the test file itself explains. A reader has to guess what "C3" refers to. The same kind of label shows up in the adventure, mercenary, social and area test comments, so I am clearing them all out together rather than leaving the duel file inconsistent.

For the duel comments, dropping the label and capitalising the next word is enough, because every sentence already stands on its own. I keep the rest of each comment word for word: the experience figures 20 + 24 + 28, the note about the operator, and the gems by rank. They carry the real meaning. I am not rewording the text beyond removing the labels. The area file is the one place where a label carries meaning: "B8 with gems" and "B8 with keys" mark two routes to the same goal. There the label needs to become words, "The next area by gems" and "The next area by keys", so that the distinction survives.

Before finishing, I will search for any leftover letter-number label in the test comments, and for any other place that cites C1–C5 and would now point at nothing. No test logic, names or assertions change, so there is nothing new for a test to pin down. The suite should simply build and run as before.